The platform-data setup in the GameBoost Unity init path uses misleading local names. The OS version string is held in `platformAdvertisingId`, the executing assembly is called `callingAssembly`, and the file version is stored as `quazalBranch`. Anyone reading the call to `GameBoost_Unity_SetPlatformData` is misled about what is being sent. The names should say what the values are, with the behaviour unchanged.

Right now the init code reads `System.Environment.OSVersion.Version.ToString()` into a variable named `platformAdvertisingId`. It also gets `Assembly.GetExecutingAssembly()` into `callingAssembly`, and takes `FileVersionInfo.FileVersion` from that assembly's location into `quazalBranch`. The two strings then go with their lengths into `GameBoost_Unity_SetPlatformData`. None of the names fits the value it holds. An OS version is not an advertising id. `GetExecutingAssembly` is not the calling assembly, and swapping in `GetCallingAssembly` to match the name would change behaviour. `quazalBranch` says nothing about a file version. I'll rename them to `platformOSVersion`, `executingAssembly` and `platformFileVersion`, each to fit its value.

Each rename has to reach every use. That means both the string and the `.Length` argument in the native call, so no stale name is left behind. The argument order, `platformSoftwareSKU`, `platformHWAddress` and the hard-coded screen size all stay as they are. One edge case remains: `FileVersion` can probably be null, and then `.Length` would throw. That exists today and is not part of this rename, though it may deserve a look later. In the native-log handler elsewhere I'm also tidying the redundant parentheses around the dictionary keys, and that too is cosmetic. A test should check that `SetPlatformData` still gets the OS version string first and the assembly file version last, with matching lengths.